Most of the main window's toolbar buttons and menu items do nothing when clicked. These are Generate eCTD, Edit eCTD Extension, Edit Review, Edit Repeated Keywords, Study Keywords (menu and button), Add Submission Unit, View Other Submission and Keyword Definition. Users cannot produce output, add a sequence, or maintain reviews, keywords and extensions from the main window. Each command should open its dialog and act on the open submission. Editing commands should only work when the window is in edit mode. Afterwards the info panel and tree should reflect any changes.

Right now every one of these click handlers in the frmMain partial has an empty body. The buttons are wired to the window, but nothing happens when they are clicked. The dialogs they need are being written alongside: frmGenerate, frmReview, frmKeywordDefinition and the others. So the missing piece is the glue in the main form that opens each dialog and reacts to its result.

Several of these dialogs edit the eCTDDocument in place. frmReview says so explicitly, and frmKeywordDefinition does the same. That means the main form does not need to copy results back. It only needs to redisplay the submission when something visible may have changed. That happens in four places: the extension edit, repeated keywords, study keywords and adding a unit. I want one small helper for this. It reloads the receipt number and the three extension text boxes and rebuilds the tree with treeView.constructTree, so the same four assignments are not repeated in each handler. Reviews and keyword definitions do not show in the info panel or the tree, so those handlers just show their dialog modally.

The guards matter. Every editing command returns early unless viewMode is ViewMode.Edit. Generate and View Other Submission stay available in view mode, because they only read. For the extension edit I reuse frmCreate in its Create mode with the title changed to "Edit eCTD Extension". That dialog already edits the receipt number, extensions and codes of the unit it is given, so a second form would only duplicate it. Generate asks frmGenerate for the output folder and mode. It then calls DeployFiles with the current receipt number and sequence and shows a wait cursor while it runs. A cancelled dialog does nothing.

Study keywords have the most edge cases. With no selected node I return immediately. If the selection is a group node, I move to its parent. Keywords only apply within m4 or m5, which I check with an ancestor-or-self query; anything else gets a warning. A document may only be changed if CanEditKeyword allows it, that is, if it was added in this sequence. The toolbar button and the context menu should behave identically, so btnStudyKeyword simply forwards to mnuStudyKeywords_Click. The tree is refreshed only when frmStudyKeywords returns OK.

Adding a submission unit takes the next sequence number from the current one plus one, then lets frmAddSubmissionUnit collect the extension. On OK, AddSequence is called. DataPool.SaveSubmission then writes the new unit as its own file, and staticData.Commit runs only if that save succeeds. The open unit stays as last saved, so I don't save it first. I do refresh afterwards, because the document now carries the new sequence. View Other Submission opens a separate frmMain in ViewMode.View for the chosen submission, and only if DataPool.GetSubmission returns a document.

Tests should pin down the following. In view mode, every editing handler leaves the document untouched. Study keywords warns on a node outside m4/m5 and on a document from an earlier sequence, and maps a group node to its parent. Cancelling Generate or Add Submission Unit changes nothing. A successful add saves and commits and shows the new sequence in the tree. After an extension edit with OK, the info panel shows the new values.